This view model still points its repository model aliases at the old AI contract types, DownloadableLocalModelManifest and RepositoryModelRecord. The repository contracts now describe local models through the versioned model-manifest and catalog-entry types. The view model needs to use those so it stays in step with the repository.

The file aliases RepositoryLocalModelManifest and RepositoryLocalModelRecord to types under SoldeRen.Repository.Contracts.Ai. The repository contracts now carry a versioned manifest, ModelManifestV1 in the Models namespace, and a catalog entry, ModelCatalogEntryV1 in the Catalog namespace. Those are what the rest of the app should probably consume now. I am retargeting the two using aliases instead of renaming every reference in the body. That keeps the change to the top of the file, and existing uses of the alias names stay textually the same.

The risk is shape. If the new types lack members the view model reads, or name them differently, the body will not compile and will need adjusting, so I still need to check each member access. Other files that alias the same old types probably need the same retargeting. A related file is already switching its settings alias to AppSettings. A test should pin down that mapping a ModelCatalogEntryV1 and its ModelManifestV1 into the view model gives the same displayed fields as before.